Converting an .xls startlist to .xlsx writes the copy next to the source file under the same name. That silently overwrites any earlier .xlsx export in that folder, and it fails or litters the folder when the user's directory is read-only or shared. The converted copy should go to a fresh, uniquely named file in the temp folder, and files beside the original should be left alone.

Right now ExcelUtil.ConvertXlsToXlsx builds its output path with Path.ChangeExtension(path, ".xlsx"). So converting competitors.xls writes competitors.xlsx in the same directory, and any file already there with that name gets replaced. The caller only needs a readable .xlsx to open with EPPlus. I'd rather write into Path.GetTempPath() than keep a sibling file with a suffix, because a sibling file still writes into the user's folder. To keep names recognizable and free of collisions, I'll keep the original base name and append a GUID in "N" format. That means pulling in System for Guid, and the doc comment needs updating too. Cleaning up the temp copy becomes the caller's job, so callers probably need a look to see whether they should delete it.

The existing test asserts the old sibling path, so it has to change. It should first create a competitors.xlsx with known text beside the .xls. After the conversion it should assert that the returned path's directory is the temp folder, with the trailing separator trimmed for the comparison, and that the earlier file's content is untouched. It should still read the "Startlist" sheet and check the "Müller" cell. Since the output is no longer inside the test folder, the test must also delete the returned file.